When deleting an account from Settings, the user is signed out even if the server refuses or the request fails. That leaves the account still existing while the app behaves as if it were removed. The user should stay signed in and see an "Account removal failed" message.

Today the delete-account handler sends the request and reads the body as a DataContract-serialized bool. It scopes that bool inside the using block and never looks at it. Any exception is swallowed by an empty catch. After that, OnLogoutClicked runs unconditionally and LoggedIn goes false. So a false reply, an empty body and a thrown request all end the same way: the user is signed out. I'll hoist boolResult out of the block with a default of false. That way an empty or missing response counts as failure too. When it's false, or when the catch fires, I show Popup.StartPopup("Account removal failed"), clear IsBusy and return before sign-out. Sign-out itself stays un-awaited; I'm only gating it on a confirmed true.

The test opens Settings signed in and clears Store.Sessions, which probably makes the server reject the call. It then taps the delete control at index 1. It should pin down three things. A popup whose Frame-wrapped Label reads "Account removal failed" appears. settings.LoggedIn is still true. The account with Email is still in Store.Accounts.